The work context knows the current customer, language and currency, but it cannot say which vendor the customer belongs to. Some customers are vendors who should see only their own figures, and pages and reports need a single place to ask "which vendor is this user?". A vendor that has been deactivated or deleted should be treated as no vendor at all, so that such accounts lose their vendor view.

Today WebWorkContext exposes CurrentCustomer, working language and working currency. It uses lazily filled fields such as _cachedLanguage and _cachedCurrency, built from ILanguageService and ICurrencyService. The customer already carries a VendorId, but nothing turns that id into a vendor entity. Each caller that wants vendor scoping would have to load and check the vendor on its own. So I am adding a read-only CurrentVendor to IWorkContext and implementing it in WebWorkContext.

No vendor service exists yet, so I inject IRepository<Vendor> directly and call GetById. The new Vendor entity only has Name, Active and Deleted, so a repository lookup is all I need. I keep the same lazy-cache pattern with a _cachedVendor field. There is no setter, because the vendor is derived from the customer and should not be assigned from outside.

Edge cases matter here. If there is no current customer, or VendorId is 0, the getter returns null without touching the repository. If the vendor is missing, inactive or deleted, it also returns null. A null result is not cached, so those cases look the vendor up again on each access. That is acceptable for a per-request object.

The constructor gains a parameter, so dependency registration and any code that builds WebWorkContext by hand still need a check. Tests should cover four things:
- no customer, and VendorId 0, both give null with no repository call;
- an active, non-deleted vendor is returned and cached;
- a deleted vendor gives null;
- an inactive vendor gives null.